The custom authorization check on the LjIdPafEcfFilial query is skipped whenever the authorization context, service context or current operation is missing, so those calls return rows without any check. It should run in every case except the two listed search operations, which are covered by their own attributes.

Right now the check only runs when `IsSecure` is false, `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all non-null, and the operation name is not `GetLjIdPafEcfFilialByEntitySearch` or `GetJsonLjIdPafEcfFilialByEntitySearch`. A missing context therefore sends the call straight past `LjIdPafEcfFilialQueryCustomAuthorizationAutoAttribute`. The only intended exemption is the two named operations. I'll keep the `!this.IsSecure` guard and turn the rest into an OR of "context missing" or "operation not listed". Short-circuit order still protects the `Operation.Name` read. The same rule is being applied to the sibling query classes, some of which had the name test the other way round. Those probably each need their own look.

With a null `AuthorizationContext`, `Authorize(this)` now runs. I still need to check that the attribute handles that case cleanly rather than throwing. Tests should cover these cases:
- a null `AuthorizationContext`, a null `ServiceContext` and a null `Operation` each invoke the check
- each of the two listed names skips it
- any other name, including one that only contains a listed name, invokes it
- `IsSecure` set to true skips it